The Graph mail source and its sign-in code need some tidying. Every place that raises a mail-source error passes an explicit null as the inner exception, which is noise. The folder-listing and folder-lookup requests repeat a literal page size of 250 instead of sharing one value with the message paging, so the two could drift apart. The German summary on the message-URL builder is garbled and does not say when Graph accepts $orderby and $filter on receivedDateTime together. The goal is code that is clearer and more consistent, with no change in behaviour or messages.

Right now the Graph source builds three kinds of folder requests: the top-level walk in GetFolderPathsAsync, the recursive childFolders request inside WalkAsync, and the lookup in FindChildAsync. Each one writes "$top=250" as a literal. Message paging is handled separately in BuildMessagesUrl. Its comment says a max of 1000 yields $top=250, so the same 250 cap evidently exists there already. Having the number in four places is fragile. If someone tunes the page size for messages, the folder requests silently keep the old value.

I want all of these to interpolate one page-size value. The class probably already has a constant that BuildMessagesUrl uses, and I need to confirm that before pointing the folder URLs at it. If the constant doesn't exist yet, I define it once, set to 250, so the request strings stay exactly the same. I could pull the shared "$select=id,displayName,childFolderCount" tail into a helper as well. But the lookup uses a different select list, and a helper would hide what each URL asks for. So I only replace the number and keep the rest of each string readable in place.

The second issue is the trailing ", null" on every MailSourceException thrown from here. That covers the missing folder, the folder not found in the mailbox, the refused cross-mailbox move, the empty Graph response, and the error path in SendAsync that wraps DescribeError. None of these wraps another exception, so the null only tells the reader that there is no cause. The sign-in code has the same pattern: the missing client ID and the wrong signed-in account. I'll drop the argument in both files. That only compiles if MailSourceException accepts a message alone, either through a second constructor or an optional inner parameter. I have to check its definition and add the single-argument form if it's missing. Any catch block that reads InnerException should still get null, so behaviour stays the same. The catch of MsalException in the auth code presumably passes the real exception and keeps the two-argument call.

While I'm in the auth class, the call AcquireTokenInteractive(GraphAuth.Scopes) qualifies a member with its own class name. Inside GraphAuth, plain Scopes refers to the same thing, so I'll simplify it.

The doc comment on BuildMessagesUrl currently reads as a broken sentence about the date "needing the index" and being "first choice". What it should say is the actual Graph rule: $orderby and $filter on receivedDateTime are allowed together when the filtered date comes first in the sort order. I'll reword it to state that condition. The method body stays as it is.

For tests, the main thing to pin down is that nothing observable changes. BuildMessagesUrl tests should still produce the same $top values for small and large max. If the folder URLs can be observed through a stub HTTP handler, the request URIs for the top-level walk, the child walk and the lookup should still contain $top=250 and the same $select lists. A test should also confirm that the not-found and empty-response exceptions carry the expected German message with a null InnerException. Finally, the whole project needs to build to catch any other caller that relied on the two-argument constructor.